Several test classes in the calculator test suite each keep their own private helper that pulls the list rows ("#N ..." lines) out of a shown page. Most copies are identical, but the start-page tests filter differently: they only accept lines that begin with exactly four spaces and then "#". This duplication invites drift, so a fix in one copy could silently miss the others. I want a single shared way to extract list rows from a shown page, used by every test class, so that all tests agree on what counts as a row.

Right now the loan/APR/IRR tests, the currency tests and the TVM/interest tests each declare a static Rows(string screen). It splits the shown page on '\n' and keeps lines whose TrimStart() starts with "#". StartPageTests has its own Rows that keeps only lines starting with "    #", so its rule depends on the exact indentation. The assertions then count the rows and check how they end, for example 60 amortization rows or 13 start-page rows. This only works because each copy happens to give the right result on the pages its own class looks at.

The natural home for a shared version is the Phone test driver. Every test already builds or opens a Phone and calls Show() on it, and a static member there, Phone.Rows(screen), keeps call sites almost unchanged. I could have made it an instance method that calls Show() itself, but several tests pass in a screen string they have already captured, such as the currency list and the reset check in the IRR test. So a static method that takes the string fits every existing call. The Phone file needs System.Linq for Where and ToArray, and each test class loses its private copy. Every call site becomes Phone.Rows.

The one real behaviour change is in the start-page tests. They move from the four-space prefix rule to the TrimStart rule. The new rule is looser: any line whose first non-blank character is '#' now counts, whatever its indentation. I probably want to confirm that the main page and its edit mode never show a non-row line that starts with '#' after trimming. The 13-row count in StartListsTheCalculatorsInTheDefaultOrderWithTheirIcons and in the deactivate/activate test would expose any extra match. Lines that only contain '#' further in, like control names such as lstCashFlow#1/0, still don't match, because the check is on the start of the trimmed line.

No new test is needed. The existing row-count and EndsWith assertions across all four classes already pin the shared filter. The exact counts are the main guard: 13 on the start page, 9 and 10 in currency editing, 5 and 6 in the cash-flow list, and 360 for the mortgage schedule. If the shared filter over- or under-matched anywhere, those counts would fail.